The data-check form (kiemtra) has no tests. I want tests that run it on a fresh database and confirm four things: the errors it records, the rows and parameters its report shows, the text file it writes for Notepad, and editing, deleting and adding rows in its grid. The test helpers should let any test click grid cells and read a report viewer.

The nhap tests already have a private ChonO. It clicks a cell the way the mouse does: it takes the cell's display rectangle, builds a left-button MouseEventArgs just inside it, and calls DataGridView's non-public OnMouseDown and OnMouseUp through reflection. The kiemtra grid test needs the same clicks to select the cell it changes, deletes or types into. I will move ChonO into the shared Helpers module as a public sub rather than copy it, and delete the private one in nhapTests. The reflection imports at the top of the helper file and of nhapTests, and the Sqlite import here, are probably covered by project-level imports, since other files are dropping their per-file imports too. I still need to check that System.Reflection and Mono.Data.Sqlite resolve there, because ChonO uses BindingFlags and Sql needs the Sqlite types.

To check the report I will add a helper that finds ReportViewer1 on the form. It returns the text of the viewer's single Label, which holds the parameters, and the DataTable behind its single DataGridView. Using Single means the helper fails loudly if the viewer ever carries more than one of either. The tests should pin down the exact inloi rows for each kind of error, the "loi" column of the report and its parameter strings. They should also pin down the lines of test.txt. Notepad only gets the whole file path if it is quoted, so kiemtra has to quote the path it passes to Notepad.